Several places in this bar/menu class use cryptic short local names such as ak, p and n for the AppKit cast and the submenu index. One list initialisation also ends with a stray double semicolon. This makes the code harder to read and review. The goal is clearer names and the stray token gone, with behaviour left exactly the same.

Three spots use terse locals. The IsBackdrop getter casts process to AppKit as ak and falls back to true when the cast yields null. The region-0 click handler casts to p and calls Screen.Bounce when draggable is set and the cast succeeded. The submenu renderer takes the 1-based subMenu value and stores the 0-based index in n. It uses n to pick the Menu from menus and to read menuXMap for x. For x2 it reads menuXMap at the next index, or prevX2 when n is the last menu. Separately, the line that resets menus to a new List<Menu> ends with a redundant second semicolon.

I'll rename the two casts to appKit and the index to menuIndex, and drop the extra semicolon. I'm deliberately not restructuring anything. The explicit null check stays as it is and is not folded into a null-conditional call. Every condition and bound stays identical, including the subMenu >= 1 guard and the menuIndex < menus.Count - 1 comparison, so there is no behavioural edge case to worry about. These are locals, so nothing outside the method is affected. No new test is needed; existing behaviour around backdrop detection, bounce on drag, and submenu placement should stay green.